The zoomed page view has no way to show a question's solution on top of the page, so a reader cannot check an answer there. The view also needs to build against Avalonia 11, which no longer has the IControl interface that the close-solution code still refers to.

The view can already close a solution. CloseSolutionScreen calls CloseSolution, which finds the first QuestionSolution in Children and removes it. Nothing in this view opens one, though. I'll add a private helper that takes a Question and builds a QuestionSolution sized to the view's current Bounds, cast to int. It hooks that control's closeSolutionButton.Click to the existing CloseSolutionScreen and adds the control to Children. Reusing the existing close path keeps opening and closing symmetrical, so I don't need a second handler. Whatever triggers the answer display probably still has to call the helper, and that call site needs a look.

Because the size is taken from Bounds when the solution opens, an overlay opened before the view is laid out may come out at zero size. It also won't follow later resizes. Calling the helper twice stacks two overlays, and each close removes only the first one found. If no solution is open, control is null, so it's worth checking how Children.Remove handles null. Separately, CloseSolution still types its result as IControl, which Avalonia 11 dropped; it becomes Control, which Children holds directly. A test should show a solution, check that Children holds exactly one QuestionSolution, click its close button, and check that it is gone.